In LeviathanProfile, the code that fills stations no triangle reached with the nearest reached one uses a variable called `any`. It actually holds the most recent reached station, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The fill pass seeds `any` with the first station whose `hit` flag is set, and returns null if there is none. It then walks the stations. On a hit, it records that index. On a miss, it scans forward to the next hit and copies `min` and `max` from whichever is nearer. The forward one wins if it exists and either no hit has come before `k` yet (the seeded index is still ahead, so `any > k`) or it is strictly closer. Otherwise the earlier hit is kept. By the second loop, the variable means "last hit seen", not "any hit", and the name hides that. That matters because the `any > k` test only makes sense once you know what it holds.

I'll rename it to `lastHit` in all of its uses and leave the logic alone. The seeding, the null return, the tie rule (equal distance keeps the earlier hit) and the trailing-gap case (no later hit, so take `lastHit`) all stay as they are. A test should pin three cases: a leading gap takes the first hit, a trailing gap takes the last hit, and an equidistant interior gap takes the earlier hit. It should also confirm that all-miss input still returns null.